The polling loop in SetPressureSignal, which derives a per-block set-pressure value from a session's samples, uses local variable names like flag, ll, hg and oldTime. Anyone reading or maintaining it has to trace each one to learn that it is the loop-continuation condition, the block splitter, the histogram, or the time of the last received data. Rename these locals so their purpose is clear from the name alone. Behaviour must stay exactly the same: the same blocks and histogram values, the same 20-second idle timeout for online sessions, and the same exit conditions.

The method reads samples from the session in chunks, starting at offset. It feeds them to a BlockLine sized at blockSize times the session's sampling rate. For each complete block it fills a Histogram whose bins are width 1 and run from -99.5 to 100.5. It writes a DoubleVector holding 0.5 plus the histogram's MaxBinValue, then resets the histogram. When no samples come back and the session is online, it compares DeviceClock.Now against the last time data arrived. After more than 20 seconds it clears the loop flag, and it sleeps 300 ms between polls. An offline session ends the loop right away. The logic is fine. The trouble is that the locals flag, ll, hg and oldTime say nothing about what they hold, so the comments have to carry all the meaning.

I'll rename flag to keepPolling, ll to blockLine, hg to histogram, and oldTime to lastDataTime. The last one matters most. "old" is vague, while the value is really the DeviceClock timestamp of the most recent non-empty read, and the 20-second idle check depends on exactly that. I considered pulling the idle timeout into a named constant or restructuring the loop around a break. I'm leaving both out so this stays a pure rename that is easy to review, and the 20 s and 300 ms values stay inline as they are now.

These are all method-local variables, so nothing outside the method changes. I still need to check that none of the new names shadow or collide with a field or property on SetPressureSignal or its base CachedFileDerivedSignal. The names histogram and blockLine are the likeliest to clash. The Cancel check, the SessionOnline branch and the offset bookkeeping are not touched. Every use of each variable has to be renamed together: the two places that clear the loop flag, both assignments and the one read of the last-data time, and each use of the block line and the histogram.

Since nothing about behaviour changes, a test only needs to confirm the output is identical. For a given recorded session, the derived signal should contain the same per-block values of 0.5 plus the histogram's max bin value. An online session with no new samples should still stop polling once more than 20 seconds pass, and an offline session should still end as soon as a read comes back empty.